Related-object loading and the related-list search both build their Select, Where and OrderBy clauses without knowing which list view the user picked. So results can reflect a different view than the one selected. Both should follow the list view currently selected on the model.

Right now LoadRelatedObjects calls SuperModel.GetListViewDictList() with no arguments. It takes the first "Select" entry for ResultsCXR and then checks whether there are more entries. The related-list search button does the same on its model to get the "Where" clause. Neither call says which list view it wants, so the clauses probably come from some default rather than the user's choice. I'm changing GetListViewDictList to take an index, and both callers will pass their model's SelectedListViewIndex. Keeping the selection as state on the model, and letting the method read it by itself, would hide the dependency. Passing the index makes every caller choose on purpose. Other callers of GetListViewDictList still need a look so they compile and pass the right index.

While I'm here, I'll shorten the PulsarBase.IResultsController qualification on _resultsCXR and ResultsCXR to plain IResultsController. That probably needs the namespace imported or the interface moved, which is worth checking. A test should select a non-default list view and confirm that the Select clause given to ResultsCXR and the Where clause used for search come from that view. It should also cover an index at the edge of the list view range.